Event IDs are scattered across several naming schemes: GEI constants, EventId, GameEventType, GameEvent.EventId and GameEvent.EventType. The same event goes by different names in different panels. All subscribers should name events one consistent way, through GameEvent, so mismatched or stale IDs are easier to spot and maintain.

This battle UI component subscribes to the hero-switch event in Awake and unsubscribes in OnDestroy through GEI.BATTLE_HERO_SWITCH. Another battle panel names the same notification EventId.MainHeroSwitch. With two spellings for one event, it is hard to confirm that every listener really hears the same ID. I'm moving both the Subscribe and Unsubscribe calls to GameEvent.HeroSwitch. Leaving one side on the old name would risk an unsubscribe that no longer matches its subscribe, which would leave a dangling handler after destroy.

The layout-changed subscription still goes through (int)eGameEvent.eGE_BATTLE_PANEL_LAYOUT_CHANGED, and I leave it as is for now. The other panels get the same rename alongside this one, and GEI and its sibling enums probably need a look for remaining users before they can go. A test should check that firing GameEvent.HeroSwitch still calls OnHeroSwitch, and that the handler is not called after the component is destroyed.